In the file manager, the toolbar header row sits at the top of the recordings list, but the list treats it like a recording. Tapping it outside selection mode can try to open something. In multi-select action mode, tapping it can mark it as checked. The header should ignore taps in both modes: nothing opens and nothing gets selected.

The item-click handler in the file manager activity checks whether action mode is active, then either routes the tap to HandleActionModeListItemTap or treats the position as a recording. Position 0 is the toolbar header row, and nothing checks for that, so a tap on it goes down the same path as a real recording. The header's view is not tagged with a FileManagerItemViewHolder, so I'll test for that tag early in the handler, before the action-mode branch. When it's missing, I'll clear the checked state at that position with SetItemChecked(false) and return. I'd rather check the tag than hardcode position 0, because it follows the actual view and keeps working if the header ever moves or more non-recording rows appear.

The tests need to pin down both modes. In normal mode, tapping child 0 must leave the main activity as Device.CurrentActivity. In action mode, after long-pressing one row and tapping another, a tap on child 0 must leave IsItemChecked(0) false. The delete that follows should still run against the real selections only.